The pauta controller actions hold service results in locals with misleading or meaningless names such as `service` and `t`. A reader expects `service` to be a service instance, not the data it returned. We want each action to name its local for what it holds, so the controller reads clearly and matches the style of the other controllers being tidied alongside it.

In this controller, GetPauta and Save store what PautaService returns in a variable called `service`, and CalculaAverbamento stores it in `t`. In each case the value is the service's return value, and it is passed straight to Ok. The names suggest the variable holds a service object, or say nothing at all, so the code is harder to read than it needs to be. Other controllers already use `result` for the same pattern, for example the one calling TurmasService.TurmaUsaSemestres. I'm going to use `result` everywhere here as well.

This is purely a rename of locals. Routes, HTTP verbs, parameters and the calls to PautaService all stay the same, so the API contract and the response bodies do not change. I could inline the call into Ok, but keeping a named local matches the other controllers and leaves a convenient spot for a breakpoint. No test should see a difference. At most, an existing endpoint test should still pass with the same payloads for the three routes.